Printing a fiscal receipt for a saved sales document is not safe to repeat. The fiscal number is written to the document inside the caller's transaction. If that transaction rolls back after the printer has already printed, nothing records that the sale happened. A retry then prints a second fiscal receipt for the same sale. We want each saved document printed fiscally at most once. A retry should recover the number the printer already issued. A changed sale or a different printer must never print over an attempt that has not been checked. Other sales on that printer should wait until the open attempt is resolved.

The public entry point hands a core routine, PrintFiscalSaleCoreAsync, to fiscal.TraceSaleAsync. The core writes the result into dk_faktury (paragon_opis and paragon_status) on the caller's connection and transaction. That is the right place for the document state. It is the wrong place for the only evidence that a receipt left the printer. A rollback of the document mutation erases that evidence, and nothing then prevents a second print of the same sale. Fiscal receipts cannot be taken back, so this has to be fixed at the point where the sale is sent.

I want a journal row that outlives the document transaction. I open a separate connection with OpenAsync(info, ct) and write the attempt there. The write must happen before the printer receives the sale, not after it. So I pass a reservation callback into TransmitSaleAsync, which calls ReserveFiscalSaleAsync at the last moment before sending. The journal row stores the document origin, a marker, the printer key and a fingerprint. The marker is the first 24 characters of a Guid in "N" format. The fingerprint is a lowercase hex SHA-256 of the JSON-serialized sale. I prefer this to refusing every second attempt outright, because the user still needs the fiscal number the printer issued.

On a retry, ReadFiscalAttemptAsync finds the earlier marker. If the fingerprint or printer key differs, I throw FiscalPendingHold instead of printing, because the sale or target changed under an unchecked attempt. If both match, I reuse the stored fiscal number when there is one. Otherwise I call TransmitSaleAsync with the same marker and the confirm flag set to true, so the printer is only asked to confirm that sale. A fresh attempt first calls RequireNoPendingFiscalSaleAsync for the printer key, so other documents wait behind an unresolved attempt on the same device.

The reservation point needs care. A local flag is set only once the reservation callback has run. Any failure after that, except OperationCanceledException, becomes a pending hold carrying the original error. From then on the printer may have printed, and the attempt must be checked rather than forgotten. A failure before reservation simply propagates, because nothing is journalled and nothing reached the printer. A null or invalid number (ValidFiscalNumber) also becomes a hold. The journal update that stores fiscal_number runs with CancellationToken.None, so a late cancellation cannot lose a number that was already issued. Only after that do I update dk_faktury inside the caller's transaction. An unsaved document (non-numeric ids) is rejected with a 422 error asking the user to save the document first.

Some supporting code still needs a look. ReadFiscalSaleAsync must return the origin id. The journal table behind FiscalSaleJournal needs a unique key per document. I also need to check that TransmitSaleAsync really calls the reservation delegate just before the send and honours the confirm flag. FiscalPrinterKey and FiscalPendingHold probably need to exist or be adjusted as well.

Tests should pin down several cases. After a rollback, a retry returns the stored number or asks the printer to confirm, and never prints again. A changed sale or printer hits the hold. Another document on the same printer is blocked while an attempt is open. A failure after reservation yields a hold, a failure before it does not, and cancellation passes through unchanged.